The numbering tests only cover automatic list numbering and LISTNUM fields. Nothing checks written-out numbers ("twenty one", "first"), numbers typed by hand at the start of a paragraph, in-text items like "(a) … (b) …", whether cross-references such as "clause 1.1" or "Schedule 2" land on the right paragraph, which references have no target, or how "section 5 of the Companies Act 2006" is merged into one reference. The list fixture also has no indentation, so level-by-indent is never exercised. These paths need tests that pin their current behaviour before anyone refactors them.

The numbering fixture in this test class is a `const string` with four hand-written `w:lvl` elements for numId 1 (decimal "%1.", "%1.%2", lowerLetter "(%3)", lowerRoman "(%4)"), plus a style-linked abstractNum for "Schedule %1". None of those levels has a `w:pPr` with a `w:ind`, so every list paragraph sits at the same visual indentation. The existing tests check automatic numbering text, NumberDefault fallback and LISTNUM continuation. They never reach the written-number detectors, typed numbering, in-text list items, reference collection or legislation merging.

I want the fixture to carry real indentation so the GUI level (`IlvlGUI`) differs between levels. I'll add a small `Ind(left)` helper that returns a `w:pPr` with `w:ind` at the given left value and a hanging of 360. The levels then get 720, 1440, 2160 and 2880. A method call can't appear in a `const` initializer, so `Numbering` becomes `static readonly`. I'll build the four levels with `Lvl(ilvl, fmt, text, pPr)` and need to confirm that helper puts the fourth argument inside the `w:lvl` element. The other abstractNum and both `w:num` entries stay as they are. Earlier tests use this fixture, and adding indentation shouldn't change their numbering text, but I'll run them to be sure.

Rather than one tiny document per test, I'll write a single `Contract` document that mixes everything. It has auto-numbered items at levels 0, 1 and 2. There is a level-2 "(a)" directly under "2.", which skips level 1. Typed paragraphs "2.1" and "2.3" have a gap. One paragraph holds in-text "(a) (b) (d)", also with a gap. Another paragraph has references to a missing "clause 9.4" and to "section 5 of the Companies Act 2006". A styled "ListHeading" paragraph numbers as "Schedule 2" because of the start override. Sharing the document keeps the paragraph indices consistent across tests, and the parent/child and inconsistency cases come from real neighbours, not isolated fragments.

The tests need to pin these edge cases. `DetectWrittenNumberCardinal` starts walking at the word after the one it's given, and the collected words include the space token. The spaced and dashed ordinal dictionaries are separate tables. `AllNumberingElements` is in document order, and the three in-text items all map to paragraph 8. The orphan "(a)" gets "2." as its parent, and the first "(a)", under "1.1", has an `IlvlGUI` above its parent's. `GetNumberingElementsWithNumberingProblems(false)` flags exactly "(d)" and "2.3". The in-text items are `ListNumTyped`, and their keys are character offsets into the paragraph text.

For references I'll drive `ProcessHelpers` the way JOBS.md orders the steps. First, carry the preceding keyword forward with `ProcessReferenceForPreceedingKeyWord`. Then run `CheckReferences`, the paragraph-exclusion filter, the locator-trigger filter, and `RemoveElementsWhoseEndPathDoNotMatch`. A local `Resolve` helper records paragraph index and number text per reference. That checks that "2(a)" resolves to the "(a)" under "2." because "clause" carries over from "clauses 1.1", and that "Schedule 2" finds the styled heading. It also checks that "clause 9.4" and "section 5" resolve to nothing.

The remaining tests are separate. `RemoveReferencesThatExists` should leave only "clause 9.4" and "section 5". Passing a hand-built `GroupWordsIQ` for "Companies Act 2006" into `GetReferences` should produce the merged "section 5 of the Companies Act 2006" in place of the bare "section 5", while "clause 9.4" stays. These assertions describe current behaviour. If any of them fails, I'll look at the code before touching the expectation.